The UI test helpers misbehave in two ways. Typing a value that starts with a minus sign, such as "-5", does not reach the form as typed text, so an out-of-range entry cannot be driven through real key presses. Also, after a simulated click the mouse pointer stays on the control, and the screen treats a pointer resting on its key panel as a key about to be clicked. Both helpers should act like a user who types exactly what is given and moves the mouse away after clicking.

Press builds an xdotool command of the form type --delay 30 followed by the quoted chunk of text. When the chunk begins with "-", xdotool probably reads it as an option instead of text to type, so "-5" never arrives. Putting "--" before the text ends option parsing, and any chunk is then typed literally. I want the fix inside Press so callers need not avoid leading dashes or set values through Ui. The reworked entry test relies on this: it now presses "-5{ENTER}" into TxtAPP01 and expects the "入力は 1-999 です。" message with focus staying on TxtAPP01, in place of writing "1000" straight into TxtAPP03.

Click moves the pointer to the centre of the control and clicks, then leaves it there. Because the pointer resting on the key panel tells the screen a key is about to be clicked, later steps may see a state a real user would not leave behind. I add a mousemove to 0 0 to the same xdotool call, after the click and before WaitIdle, so the pointer leaves at once. I also update the comment to say why the pointer moves away.